The conversion tests for JidoTeateCalcHozonC only check the year, employee number, name and the era-based M02Ymd date. Nothing confirms that the age-category and remarks text fields come through the conversion intact. A case is wanted that proves these Japanese text values survive, so a regression in that mapping is caught.

The theory data in this test class feeds a table name, a field-index-to-value spec and a SQL query, then compares the query result with an expected string. For JidoTeateCalcHozonC the only case sets indices 0, 1, 2, 31, 32 and 33 and checks M02Ymd. As I read it, the spec before the colon gives the record's field count, 40 here, and each pair after it sets the value at one index. Index 10 is the age category and index 11 is free remarks. I map them to the NenreiInfo and Etc columns. That mapping is my reading and is worth checking against the converter's column layout before I rely on it.

Rather than write a new test method, I add one more InlineData row to the existing theory, the same way the other tables are covered. I use "中学生" and "第3子" and concatenate them with ||, so a single expected string "中学生第3子" catches a swapped column, a dropped value or broken encoding of the multibyte text. Leaving the name and date fields unset also checks that the row still converts when those optional fields are missing.